The test checking that a per-aspect transform setup leaves the scale alone and still applies the rotation on an unlisted aspect changes the global screen width and then restores it to 1024. This test should get its unlisted aspect without altering shared screen state, so it cannot leak into other tests.

Right now PerAspectSetupKeepsTheScaleOnAnAspectItDoesNotListAndStillTurnsTheObject sets Screen.width to 880 and puts the body in a try/finally that resets the width to 1024. That is global state. The finally hard-codes 1024 instead of restoring the previous value, and while the test runs, any other test that reads the screen sees 880. What the test actually needs is an aspect that TransformSetup has no entry for, so that only the AspectOthers rotation applies.

I plan to leave the screen alone and narrow the main camera's viewport instead. Setting Camera.main.rect to a width fraction of 880/1024 gives an aspect of about 1.15, which is none of the listed ratios. This probably only works if TransformSetup takes the aspect from the camera rather than from Screen, so I still need to check that. Scene() presumably builds a fresh camera for each test, which would make a reset unnecessary, and the try/finally can go. The assertions do not change: scale stays Vector3.one and z rotation ends at 90.